In the main-view activity button layout, the grid-position calculation uses the meaningless locals `num` and `num2` for column and row. That makes the three-per-row placement hard to read and check against the comment above it. Rename them so the layout code reads clearly, with no change in behaviour.

The loop over `activityButtons` lays the buttons out three per row. It takes `j % 3` as the column and `j / 3` as the row, then sets `localPosition` to (-90 + 80·col, 88.5 − 100·row, 0). The comment above already speaks of col and row and works through index 4 as (-10, -11.5). The code, however, stores those values in `num` and `num2`, so a reader has to map the names back to the comment. I'll rename them `col` and `row`. The arithmetic and constants stay exactly as they are, so every button's position is unchanged.

This fits a wider tidy-up. The ResourceFight tween code gets the same treatment, where `vector2` becomes `localPosition` with no change in the tween values. I'm not restructuring the layout into a helper or pulling the 80/100 spacing into constants, because the goal here is readability only. A quick check that index 4 still lands at (-10, -11.5) is enough to pin down the behaviour.